The selected-count in the terminal list goes wrong when a tick cell's value is set again to the value it already has, for example Write All on a row that is already ticked. Each row's selection flag and the overall count should stay in agreement however often values are reassigned.

Today the value-changed handler for column 4 assumes every event is a real toggle. A true value sets the row's flag at +468 (stride 29 per row) to 1 and increments the 16-bit count at +297. Anything else sets the flag to 0 and decrements the count. If the cell is set to true on a row already flagged, the count goes up again. A repeated false takes it down again and can underflow it. The fix is to make the handler idempotent. It acts on a true value only when the flag is not already 1, and on a false value only when the flag is 1. I do this rather than relying on callers to fire the event once per real change.

With that guard in place, the loop that unticks every row already brings the count to zero. So the forced reset of +297 after that loop goes too. It only hid the drift. A test should tick a row, write true to it again, and check that the count is still 1. Unticking an already unticked row should leave the count at 0.